In the standardise-duplicates form, the configuration grid loses track of which fields belong to which row. If a row has no function, or a row is deleted before saving, another row can end up with the fields of the row that follows it. That row then standardises the wrong fields, or the saved configuration is wrong. Every row should keep its own destination fields, origin fields, function and parameter. This must hold when rows are left without a function, added since the last save, or deleted. Rows without a function should still not be written out.

Right now the save loop in the form skips any row whose function cell is null or empty. So the function, parameter and function-field lists hold fewer entries than the grid has rows. The destination and origin field lists are indexed by grid row, so entry i in one group no longer matches entry i in the other. `dataGridViewConfiguracion_RowsRemoved` makes this worse. It returns early when `e.RowIndex` is at or past `ListaFuncionesEstandarizacion.Count`. Then it removes that index from all five lists. A row added since the last save already has destination and origin entries but no function entry, so deleting it leaves stale field entries behind. Deleting a row after a function-less one removes the wrong function entries.

I'll keep every list aligned with the grid. Saving will add an entry for every row except `IsNewRow`, with an empty string when there is no function. Parameters and fields already default to empty strings. The XML writer in the properties class then needs to skip entries whose function is empty, so the output file is unchanged for those rows. I could instead keep skipping rows and build an index map, but that spreads the bookkeeping into every consumer. For `RowsRemoved`, the bound becomes the destination list count, since that list covers every real row. The Mono new-row case still returns early. I remove the destination and origin entries, and I remove the function-side entries only when the index is still inside the function list. That covers rows added after the last save.

The test should create a row, leave a row without a function, and set fields on a later row through its button. Then it deletes the first row with a header click and Delete, and checks the row count. After accepting and running the console, the output must show that each row kept its own fields.